The workstation management dialog only lets me set the printers of the template sets for this computer, on the page "Drucken/Faxen". A workstation's scale also needs its serial connection set: port, baud rate, data and stop bits, parity, handshake and the line ending sent after a command. Today there is no place in this dialog to do that. Please add a "Waage" page to the dialog for these settings. They should belong to this computer's user and be saved only when I press the footer's save button, like the printers. Cancelling must leave the stored scale settings unchanged.

Today the form builds a header, a tab control holding the single page tpDruckenFaxen with ctrlAusgabe, and the footer. Its only data entry point is DataSource, which it passes to ctrlAusgabe. The controller opens it with the printer data source and calls Save only when ShowDialog returns OK. Nothing in the dialog touches the scale. The serial-settings editors already exist as Waage.Controls.ScaleInterface and Waage.Controls.SendCommand, and both take a ScaleDatasource. So the need is to host them on a second page and to carry their values in and out.

I add a page tpWaage next to the printer page, with ctrlWaageSchnittstelle and ctrlWaageBefehl both docked to the top. I add ctrlWaageBefehl to the page first. Docking works in reverse z-order, so the interface settings should end up above the line-ending choice, but I want to check that visually. For now the page title is the literal "Waage" and not a resource string, unlike the printer page. The form gains WaageDataSource, which hands the same ScaleDatasource instance to both controls. It is hidden from the designer, like DataSource. Both controls share one object, so the port, rate, bits, parity and handshake edits land in that object directly.

The line ending is the catch. The SendCommand control keeps the chosen ending in its Command property and, as far as I can tell, does not write it back into the data source. So the form also exposes WaageBefehl, and the controller reads the command from there rather than from the data source. Having the controller read the control's state directly would also work, but it would leak form internals. A read-only property keeps the controller at the form's public surface.

Storage goes through ScaleSaveLoad, a JSON file under the user's local application data. That makes the settings per user and per computer, which fits "this workstation". The controller loads the saved ScaleProperties, copies them into a ScaleDatasource, and passes that in alongside the printer data source. On OK it calls dataSource.Save() and then writes a fresh ScaleProperties built from the data source plus form.WaageBefehl. On cancel nothing is written. When no file exists yet, LoadSettings returns empty defaults, so the page opens blank rather than failing.

The test should drive the real dialog. It selects the "tpWaage" page, picks 19200 in cbBaudrate, checks rbCRLF and presses the footer's Save button. It then asserts that the entry point returns 0 and that the file now holds Baudrate "19200" and Command "\r\n". The Command check pins down that the line ending really comes through WaageBefehl. The Baudrate check pins down that edits made through the shared data source are saved. The test writes to the real settings file, so it must keep the previous contents and restore them afterwards, or delete the file if there was none.